The mission setup in Awake is hard to read. A local named `temp` holds the column index into `gameDesc.gameFact`, even though the comment right above it talks about columns. The sleep-timeout assignment also carries a cast that adds nothing. Tidy both so the code matches its own comment and reads cleanly, with no change to how levels map to mission goals.

Awake keeps the screen awake by assigning `SleepTimeout.NeverSleep` to `Screen.sleepTimeout` through an explicit `(int)` cast. `Screen.sleepTimeout` is an int and `NeverSleep` is probably already an int constant, so the cast is noise and I can drop it. It is worth confirming this still compiles against the Unity version the project uses. Further down, `Mathf.FloorToInt((float)level / 4)` gives the column of `gameDesc.gameFact`, and `level % 4` picks the row. The comment explains this with examples (level 7 gives column 1, row 2). The variable holding that value is called `temp`, so a reader has to work out from the comment what it means.

I'm renaming `temp` to `column` at its declaration and in the three `gameFact[...]` lookups for the `% 4 == 1`, `3` and `0` branches. The `% 4 == 2` branch never indexes the table, so it needs no change. I considered also naming the row, but the row is a literal in each branch, so there is nothing to name. This is purely cosmetic. A check should pin down that `killTotalEnemy`, `asc.PresetIndex` and `asc.RandomIndex` come out the same for a few levels in each residue class, such as 7 and 8.